Attaching files to a revision request accepts 3ds Max (.max) models, because they are valid project inputs. A .max model can only start a project; as a change reference it makes no sense. Adding one to a revision should be refused with a clear message.

Right now RevisionFiles.Validate just runs ProjectInputs.Validate on every file. ProjectInputs accepts .max because a 3ds Max model can start a project, so a revision attachment passes validation through that same rule. I shouldn't remove .max from ProjectInputs, since that would break creating a project from a model. The narrower fix is a check in RevisionFiles.Validate that runs before delegating. It compares Path.GetExtension case-insensitively against ".max" and throws InvalidDataException. The message names what can be attached and says a 3ds Max model can only start a project, so the user knows where it belongs.

The test in ProjectTests should add "existing.max" after a successful attach and assert InvalidDataException. The test then checks that PendingRun and PendingRevision are empty and that HasImages is still true. Add probably calls Validate before copying or clearing the prepared revision, but I still need to confirm that.